In the grade settings page's paging routine, the local that receives the service's out value is named `pagecount`. It actually holds the total number of records and is assigned to the pager's RecordCount. That name misleads anyone reading or changing the paging code. The variable should be named for what it holds.

In Pageing, the method declares `int pagecount = 0`. Both service.Paging and service.QueryPaging fill it through their out parameter. It is then assigned to PagerButtom.RecordCount. The comment there already says RecordCount takes the service's total and the pager derives the page count from that and PageSize. So the value is a record total, and the current name suggests the opposite. Someone could easily divide it by pagesize again or pass it to the wrong pager property. I am renaming it to `recordCount` everywhere it is used in the method: the declaration, both out arguments and the RecordCount assignment.

The sibling pages Title, Major, SchoolClassify, Performance (`j`) and ShoolTeacher (`r`) have the same pattern under different names. I am renaming those to `recordCount` as well, so every Pageing method reads the same way. This is a pure rename, apart from dropping a stray empty statement in the Performance page's lbUpdate_Click. The branch on ViewState["q"], the service calls and the pager settings all stay as they are. A test only needs to confirm that paging, with and without a name filter, still shows the same page links as before.